When the game deliberately closes its gateway login connection, the per-frame check still sees a dropped socket in a connected state and fires the lost-connection callback. Players then get a spurious "connection lost" reaction. Only unexpected drops should be reported. A fresh connect should restore normal detection.

Today the update loop treats any moment where _netClient.IsConnected is false and CurrentGWState is at or above GWLoginState.CONNECT as a lost connection, and it invokes closeCallBack. That check can't tell a network drop from a close we asked for. So when our own code shuts the socket, for example through Disconnect(true), it runs the same lost-connection path. I'll keep a field, isManualCloseLink, that the deliberate close path sets to true. The update check then also requires !isManualCloseLink before calling closeCallBack.

I could reset CurrentGWState below CONNECT when closing instead. But the state probably means more to the login flow than "socket open," so a separate flag is less invasive. The flag has to be cleared every time we connect, or a later real drop would go silent. I clear it in the connect method just before _netClient.Connect. Setting it inside Disconnect happens outside this hunk, and I still need to check every caller. A test should show three things: a manual disconnect doesn't fire closeCallBack, a real drop after a fresh connect still does, and so does a drop after reconnecting from a manual close.